The configuration file names are being tidied so each file is named for what it holds, without a trailing "Config". The common board feature, product and instruction settings in this class still use the old file names. Their getters and setters should use the new names so the settings land in the files the rest of the config store expects. Product feature settings and product identity (SN, model, tag, dates and so on) already share one file, and that file should now be the product info file. Otherwise the values silently fall back to defaults and saves go to the wrong place.

This class reads and writes three groups of settings through GetSetting and SetSetting, each keyed by a ConfigFileName member. The common board feature getter and setter use ConfigFileName.CommonBoardFeatureConfig. GetProductFeatureConfig, SetProductFeatureConfig, the product info getter and SetProductInfoConfig all use ConfigFileName.ProductFeatureConfig. GetInstructionConfig and SetInstructionConfig use ConfigFileName.InstructionConfig. The keys inside each file are prefixed strings such as "Feature_Medium", "Product_SN" or "Items". Every getter keeps the class default when a key is missing or does not parse.

The config store now resolves a file through ConfigDefine.ConfigFileName_RelativePath plus the suffix, and it keys loaded stores by the file name without folder or suffix. The enum is moving to names without the "Config" ending, so this class has to move with it. If it keeps the old members, it probably will not compile. Even if it did, a lookup under a name that no longer matches a loaded file returns null, and every getter hands back defaults with no error. That failure is silent, which is why it matters.

The product case needs the most thought. The comment in the product info getter already says product identity lives in the same file as the product features. So both product groups should point at one member, and ProductInfo describes the shared file better than ProductFeature. I could split features and identity into two files, but that would break the existing rule and move keys that are currently stored together. I also don't want to keep the old members as aliases. Two names for one file is what this rename is meant to remove. Common board features become CommonBoardFeature and instructions become Instruction, and each getter stays paired with its setter on the same member.

The key names stay exactly as they are, so a file that already holds "Product_*", "Feature_*" or "Items" keys is read the same way once it is found under the new name. The parsing logic is untouched. That includes the Const850Config mask being applied before the precision limits, the split-on-comma handling of Languages and AppNameList, and the instruction text format that ParaseItemsFromText reads back. One edge case still needs a look: a device whose files are still on disk under the old names. Those files would no longer be picked up, and the getters would quietly return defaults. Whether the default files are renamed, or some migration is needed, is decided in ConfigDefine and in how the files are shipped, not here.

Other code also needs checking. Anything else that names ConfigFileName.ProductFeatureConfig, CommonBoardFeatureConfig or InstructionConfig directly will break once the members are renamed. The relative-path table in ConfigDefine must have entries for CommonBoardFeature, ProductInfo and Instruction, or GetFilePath will throw on the dictionary lookup. UserConfigManager already follows the short-name pattern, for example with Personalization, so this brings the two managers into line.

Tests should pin down the round trips. SetProductFeatureConfig followed by GetProductFeatureConfig should return the same values. SetProductInfoConfig followed by the product info getter should do the same, and both groups should end up in one file, the product info file, without overwriting each other's keys. The common board feature enums should round trip by name. Instruction items should survive Set followed by Get. With no files present, every getter should still return its constructor defaults.